The world select screen appears on later launches, but it has no way to pick a level, so the player is stuck on it. Each level needs its own button. An unlocked level should be set up again and open the store before play. A locked level should do nothing.

Right now the scene builder creates the WorldSelect object under the UI and nothing else. It has no component and no child buttons. Once a game is under way, the player sees the screen and can't get anywhere from it. I'll attach a WorldSelect behaviour to the object and build one button per level, MAX_WORLDS × MAX_LEVELS of them. Each button carries its flat level index in a UIButtonState paramInt. I'm using a single flat index, split back into world and dungeon by MAX_LEVELS, instead of nested world/level buttons, because the existing Button helper already takes a target and a message, and one SelectLevel handler can read the index from the pressed button.

On selection, level 0 is always open. Any other level needs its LEVELS_PREF_NAME pref to be non-zero, otherwise the press is ignored. An open level re-runs the dungeon's Initialize, enemy prefabs, completion time and kills target, then calls ShowStore. Tests should check that a locked press leaves the world select up with an empty enemy pool. After unlocking, a press should give the right lastloadedlevel, pool, portal time and kill count. Pressing btnLevel0 again after a return to the world select should load world 0 level 0.